In the drag-and-drop sorting question, the event handler names do not match the lists they serve. The third category list is wired to handlers named after the first category. The first category list uses handlers with a trailing "_1" suffix. A comment has to warn readers that the answer index follows the attached list, not the method name. This makes the form easy to misread and easy to break when someone edits a handler. Each list's handlers should be named after that list. Behaviour must stay exactly the same, including which answer slot each drop fills.

Today lstCategory3's DragDrop and DragEnter go to lstCategory1_DragDrop and lstCategory1_DragEnter. lstCategory1's events go to lstCategory1_DragDrop_1 and lstCategory1_DragEnter_1. lstCategory2 and lstCategory4 keep their own DragDrop handlers, but both borrow lstCategory1_DragEnter_1 for DragEnter. The doc comment on the handler wired to lstCategory3 admits the mismatch: it fills lstCategory3 and records into CategoryAnswers[2], despite its name. The cause is naming only. The "_1" suffix is the kind a designer gives when a name is already taken. The handler bodies are fine as they are.

I'll rename the lstCategory3 pair to lstCategory3_DragDrop and lstCategory3_DragEnter. Then I'll drop the "_1" suffix from the lstCategory1 pair, which frees lstCategory1_DragDrop and lstCategory1_DragEnter to mean what they say. The designer wiring has to follow. lstCategory2 and lstCategory4 still share the first list's DragEnter handler, now under its plain name. I could give every list its own DragEnter. But the shared one is generic text-acceptance logic, so duplicating it gains nothing. Sharing it under lstCategory1's name is a minor oddity I'm leaving alone. The long warning in the lstCategory3 comment can shrink to a short note, because the name now carries the meaning. No method body changes, so which list is filled and which CategoryAnswers slot is written stay the same for every list.

The catch is reflection. The test resolves the drop handler by string via Helpers.Drop(_Sort, "lstCategory1_DragDrop_1", ...). A rename that misses this still compiles and only fails at run time. So those three calls must point at lstCategory1_DragDrop. If any other test or helper looks up these handler names by string, it probably needs the same update, and I'll search for the old names to check. The existing test should still pass unchanged in intent: dropping "SSH" twice and "HTTP" into lstCategory1 still works, and a repeated text is still caught by the Contains check.